Applying a processed result to the current project writes each visual clip into the asset database and turns it into an encode job carrying preset, CRF and bitrate settings. That is not what the editor's library is for. A path that appears in several clips produces several entries, and newly added items never get a thumbnail. The first selected clip is also chosen by track kind rather than by whether the track is audio-only. Applying a result should leave one library entry per source path. Unchanged items should be kept as they are, new items should get thumbnails, and the opening selection should land on the first track that is not audio-only.

Right now the method saves the project quietly, validates the result and checks EditUnlocked. It then runs a WorkAsync loop over the result's clips and skips audio ones. For each visual clip it looks up db.Videos by a case-insensitive path match, or calls db.EnsureAsync. It pushes clip.Info into the asset through SetAssetMetadata and builds a TranscodeJob with an output format from the extension, a codec from VideoCodec, and P("preset"), I("crf") and Number("bitrate"). Finally it calls db.SaveAsync.

That loop has three problems. Applying a composition has a side effect on the database, even when the session ends and the project is left untouched. The library entries are encode jobs, when what the timeline needs is a source plus its media info for thumbnails and filmstrips. And nothing stops two clips with the same path from adding two entries to loaded. Later the replacement loop removes the old job by case-insensitive source, so each duplicate overwrites the one before, which wastes work.

I want the loop to build library items purely in memory. If loaded already has the source case-insensitively, I skip the clip. Otherwise I reuse the existing item in jobs when its source matches and its Info equals clip.Info, so a thumbnail and filmstrip already made are kept. In every other case I create a fresh TranscodeJob with just Source and Info. Since nothing is awaited any more, the lambda can return Task.CompletedTask. In the replacement loop, any item with no Thumbnail gets QueueImportThumbnail, so only items still lacking a thumbnail are queued. I could keep the database lookup and just drop the encode settings, but then the database would still be touched. It would also still be a second source of truth next to jobs, which the timeline and StudioDocument already read from. The comments about the database and about jobs staying saved need rewording to match.

There are edge cases to check. Equality on Info depends on how that type compares, and I still need to look at that; if it compares by reference, reuse would never happen. Two clips with the same path but different Info: the first one wins. The selected clip becomes the first clip on the first track that is not AudioOnly, replacing the TrackKind.Video test. That fits how the timeline already marks tracks. If the first non-audio-only track has no clips, the selection becomes null.

A test should cover several things. Two clips whose paths differ only in case should give one library item. A clip whose path and Info match an existing item should reuse that exact object and not queue a thumbnail. A changed Info should produce a new item that does get queued. Audio clips should add nothing. No database entries should be created. The first selected clip should come from the first non-AudioOnly track.